The weighted A* and beam search algorithms hard-code their parameter limits and defaults as bare literals, scattered across constructors. The minimum and default heuristic weight and beam width should each be defined once and shared. That way validation and defaults cannot drift apart, and the accepted bounds are easy to find.

Right now InternalWeightedAStarAlgorithm rejects a heuristicWeight below 1f with an ArgumentOutOfRangeException. Meanwhile, the public WeightedAStarAlgorithm convenience constructors pass a literal 2f as the default. BeamSearchAlgorithm works the same way: it checks beamWidth against a literal 1 and defaults to a literal 2. If anyone changes one of these numbers, the others have to be found and edited by hand. I want named constants: MinimumHeuristicWeight and DefaultHeuristicWeight on a WeightedAStarAlgorithmValue holder, and MinimumBeamWidth and DefaultBeamWidth on a BeamSearchAlgorithmValue holder. The internal check and the public overloads will reference these. I'm putting the values in a separate non-generic holder rather than in the generic class, so every T shares them and they can be used without a type argument.

The values must stay exactly as they are: the minimums stay 1, the defaults stay 2, and the comparisons stay strict less-than. That keeps current behaviour unchanged. Tests should show that a weight of exactly the minimum is accepted and anything just below it throws. They should do the same for beam width, and confirm that the parameterless overloads end up with the default values.